Tests that check what the application writes to the Mono event log each redirect the log and read it back on their own. The redirect is process-wide, so it leaks across tests. Every scratch-based test should get an isolated event log automatically, with a simple way to read its contents.

At present ThreadExceptionIsLoggedAndEndsTheApplication sets MONO_EVENTLOG_TYPE to "local:" plus an eventlog folder under Root. It then concatenates every *.log file beneath that folder and asserts the exception message appears. UnexpectedErrorIsReportedAsFailedAndLogged repeats the same work in EngineJobTests, and it also has to guard with Directory.Exists while it spins. Because the environment variable is process-wide, it stays set after each test, and any other test that happens to log writes into some earlier test's folder.

I'll move both the redirect and the folder into the Scratch constructor, next to XDG_MUSIC_DIR, so every test starts with its own log. I'll add a protected EventLogText helper that returns an empty string when the folder does not exist yet. That lets the spin-wait poll it directly. The dialog test then just asserts that its message is contained in EventLogText(). Any other tests that set the variable themselves probably need the same cleanup, so they still need a look.